In the tree view control's drag-over and drop handlers, the local variable that holds the dragged ExpandableItem is called serieViewTreeViewItem. The name is misleading: the object is not a series, nor necessarily a ViewTreeViewItem. It is whatever item is being dragged. The name sits right next to a real ViewTreeViewItem, which invites confusion when reading or changing the drag-and-drop logic. I want the name to say what the variable actually is, and the behaviour should stay exactly as it is.

Both handlers do the same thing. They mark the event handled and set Effects to None. Then they pull an ExpandableItem out of e.Data using GetDropType() and look up the ViewTreeViewItem under the pointer with GetItemAtLocation. The drag-over handler allows Move only when that node has a Filter whose AssignmentPossible accepts the dragged item's Item. The drop handler calls Filter.Assign when a Filter is present. The only problem is the local's name. serieViewTreeViewItem suggests a tree node or something series-specific. In fact it is the payload cast to ExpandableItem, and it sits beside viewTreeViewItem, which really is the target node. I'll rename it to draggedItem in both handlers, since that describes its role without assuming what kind of item it is.

I'm not extracting a shared helper, even though the two handlers clearly duplicate the lookup. That would be a structural change, and this is only a naming fix. The variable is local, so nothing outside these two methods refers to it, and no other file needs to change. Behaviour has to stay identical. The null checks, the Filter null check, the AssignmentPossible gate in drag-over and the Assign call in drop all stay as they are. The existing comments still read correctly after the rename. No new test is really needed. Any existing drag-and-drop test should pass unchanged, since the rename shouldn't affect the Effects results or the assignment.